The test for collection objectives on FrmConfigurarComisionObjetivo calls the form's private click handlers on a bare form. So it never goes through the buttons or the normal way the application opens the form. It checks what lands in the database but not what the user sees.

I want the test to drive the screen as a user does and to cover more. Nuevo must work a second time after a save, with both an empty and a typed name. After a rejected negative objective the form must still be editable. The grid must show each saved objective's name, rubros, branch and objective. Eliminar must delete the row the grid is on, and its confirmation must name that row. This screen has had no coverage of the grid or of deletion.

Today the test creates FrmConfigurarComisionObjetivo with New inside a Using block and fires "btnNuevo_Click" and "btnGuardar_Click" through Clic. It makes one pass: it ticks the parent rubro, checks that the child gets ticked, tries "-5" and asserts no comision with the parent's description exists. Then it saves "2000" and reads the record back, checking tipo "COBRANZA", fijo 2000 and the two rubro ids. Calling handlers directly skips whatever the form gets when the application opens it, and it says nothing about the grid or about deletion.

I'll open the form through modPermisos.ClsPermisos.loadForm(..., False), which is how the neighbouring condition, sales-objective and assignment tests are also moving. That way the setup done at load time is part of what is exercised. I'll press the buttons by name with Pulsar rather than invoking handler methods, so a disabled or hidden button would surface. Because the form now comes from loadForm, I close it explicitly at the end instead of relying on Using.

I'll wrap the create flow in a loop over two names: an empty one, which must take the ticked rubros' description, and the parent's description plus " B". This proves Nuevo starts cleanly after a previous save, with the tree, branch and name usable again. The lookup by c.nombre = padre.descripcion still has to find exactly one objective, so the second name must differ from the first. Instead of checking the list right after the negative save, I'll assert that txtObjetivo is still Enabled. The point is that the rejected save leaves the user in edit mode so the retry with "2000" makes sense; if the form dropped out of editing, the later save would be testing something else. I'm dropping the fijo check because the grid's colObjetivo now covers the amount as the user sees it.

For the grid, I'll find dgvComision's row by colNombre. colStrRubro should read the parent's description followed by ", ACEITES". colSucursal should show the session branch name, and colObjetivo should show 2000 formatted with "N2". Building the expected text with ToString("N2") keeps the assertion tied to the current culture rather than a hard-coded separator.

Deletion needs care about which row is meant. I'll take grilla.CurrentRow.DataBoundItem as the comision before pressing Eliminar, answer the confirmation with FacturaExistenciaTests.Respondiendo, and collect what it showed. The single notice must contain "Comisión " plus that row's name and "?". Afterwards that comision must no longer read back, and RowCount must drop by one. As a last step I select the new last row, so the grid and its bindings must stay consistent after the removal instead of pointing at the deleted item.

Together this pins down that a negative objective keeps the form editable, that the empty name is filled from the ticked rubros, and that type and rubros are persisted. It also covers the grid's four displayed columns and that deletion removes the row the grid is on and names it in the confirmation. The doc comment on the test will mention the grid and deletion too.